Every caller of the alert service has to pass a cancel callback, even when dismissing the alert should do nothing. The same is true of the tracking event when a view model builds a command. The new keypad view models need simple alerts and commands. Callers should be able to leave these arguments out instead of writing null each time.

Today both DisplayAlert overloads on the alert service and its interface require the trailing cancelAction parameter. The service logs the alert on the calling thread and then dispatches to the presenter on the main thread, passing cancelAction through as it is. A plain informational alert therefore forces callers to write null explicitly. The cleanest fix is to give cancelAction a default of null on both overloads. I am not adding new overloads, because with optional parameters the existing call sites keep compiling and no extra method is needed.

The interface declarations have to carry the same defaults. Otherwise calls through the interface would still demand the argument. The CreateCommand overloads in the base view model get the same treatment for trackingEvent. I still need to check how AddPrefixToTrackingEvent handles a null value. The presenter probably already copes with a null action, but I should confirm that. A test should pin down that an alert shown without a cancel action is still logged and reaches the presenter with a null callback.